The end of a match goes wrong in several ways. When the kill limit is reached, the host never sees the result screen and can keep playing. Every later kill announces the match end again. Clients can still fire and open the menu after the match ends. A player who joins a finished match is always told team A won. After disconnecting, the old result and scores carry into the next game. The match end should happen once, for everyone, with the correct winner, and then clear fully.

Right now the kill-limit check in the scoring path calls `GameEnd` with `RPCMode.Others`, so the host never runs it and never sees "Victory !" or "Defeat !". There is no guard on `isEnd` either, so each later kill broadcasts the end again. `GameEnd` disables controls by walking `playerObjs`, but only the host fills that stack in `Add` (it returns early when `!isHost`). On clients the loop probably does nothing, so `enableBtns` and `showMenu` stay as they were. `Add` also sends `GameEnd` to every other player with a hard-coded `true` whenever `isEnd` is set.

I'll send the kill-limit end to `RPCMode.All` and skip it once `isEnd` is true. I'd rather not call `GameEnd` locally and also send it to Others, because going through the RPC keeps one path for host and clients. In `GameEnd` I'll find every `Player` in the scene, so the loop works on any peer, not only the host. When a player joins a finished match, the host sends `GameEnd` only to `newPlayer.networkView.owner`. The winner comes from the host's own result: `winnerTeam == "Victory !"` compared with `myTeamIsA` gives whether A won. `Reset` already clears the lists; it must also clear `isEnd`, `winnerTeam`, `scrStrA` and `scrStrB`, or the next game shows stale results.

Tests should check that:
- the host sees "Victory !" and loses its buttons at the limit;
- a later kill sends no second `GameEnd` to Others;
- a joining peer gets `GameEnd` addressed only to itself with the right flag;
- after a client receives `GameEnd`, firing does nothing;
- after disconnecting, the tab scoreboard no longer shows old scores.